Registering the very first expenses order fails because there is no existing code to continue from. Filtering the expenses order list by expense item name also errors instead of returning matches. Both should work, and the name filter should still ignore letter case.

When an expenses order is registered, the next code comes from ExpensesOrderRepo.Max<int> over ExpensesOrderCode plus one. That Max probably passes straight to a query-provider Max over a non-nullable int. Over an empty table that throws instead of returning zero, so the first order can never be saved. I cast the selector to int?, so an empty set gives null, then fall back to 0 with ?? before adding 1. The first order gets code 1, and later codes behave exactly as they do now. This does not address two concurrent inserts reading the same maximum.

The paging predicate uses string.Contains with StringComparison.OrdinalIgnoreCase. The query provider most likely cannot translate that overload to SQL, so any request with ExpensesItemName fails at query time. Lowering both sides and using plain Contains does translate and keeps the filter case-insensitive. Tests should cover registering into an empty table, which should yield code 1, and a mixed-case name filter that returns the matching order.